Several helper methods store a freshly computed value in a local variable only to return it on the next line. This pattern recurs across the Excel auto-shape helpers and the Lua folder helpers. It adds noise and draws "unnecessary local" warnings from code analysis. The wanted outcome is that these methods return the expression directly, with identical behaviour.

In the auto-shape code, the range helper builds two corner cells, passes them to Worksheet.get_Range, assigns the result to rg and returns rg, all inside a try whose catch swallows exceptions. The point helper computes x from the range's Left and Width, builds a Point with y of zero into p, and returns p. The bounds helper rounds shape.Left, Top, Width and Height with Convert.ToInt32 into a Rectangle held in tbounds, then returns it. None of these locals is read anywhere else, so each is pure ceremony. Returning the constructed value directly is the smallest edit that keeps argument order and evaluation exactly as they are. Returning inside the try keeps the existing exception path, so whatever follows the catch still handles failures as before.

The same cleanup applies to PersonalFolder and PluginFolder in the Lua helper class. Other files probably need a look for the same pattern. No behaviour changes, so existing tests only need to keep passing. If a test is added, it should check that the shape bounds still round each coordinate the same way.